The scale factors for the character drag clamp are private fields, but they carry the "p" prefix that the codebase uses for method parameters. Anyone reading the Clamp calls would reasonably think they are arguments. The same prefix mix-ups appear in nearby views, with locals named like members and members named like locals. The names should follow the m/p/t convention so the code reads consistently. Behaviour must not change.

The project's naming convention is clear from the surrounding code: pScreenPos is a parameter, mMainCamera and mHitPointPos are members, and tHit and tRay-style names are locals. pRatioX and pRatioY break it. They are class fields, declared beside the gesture-tip lists and initialised to 100 and 40. Start overwrites them with Screen.width/1024 and Screen.height/768. The drag handler then uses them to scale the clamp margins of 40 and 200 on x and 40 on y. I will rename them to mRatioX and mRatioY at the declaration, in Start, and in both Clamp lines. I considered making them locals or properties, but the values are computed once in Start and read later in the gesture callback, so they have to stay fields. Only the prefix is wrong.

Other views have the same issue, and I will fix them in this pass. The Ray locals in the raycast helpers use "m" where they should use "t". mTPosNum inside the showTPosAnis coroutine is a local. The GameHomeCharacterView array is a field with a "t" prefix, and it becomes a plural "m" name. Each rename has to reach every use, or the project will not compile, so I will search for leftover references. Nothing should behave differently. A quick check is that dragging still clamps x between 40 and 824 at a 1024 width, as the comment states.